The connection watch loop in this utility class is hard to read. The local flag that marks a dead link is named as if it meant the opposite, and an apologetic comment is needed to explain that. A few other comments tell the story of past failures rather than what the code does and why. I want the watcher's logic to read correctly at a glance and the comments to explain only the present behaviour, so that later maintainers do not misread the disconnect handling. Behaviour must not change.

In the watch loop, while IsConnected holds, the code polls m_tSocket for readability with a zero timeout. If it is readable, it peeks one byte, and a zero-byte peek sets a bool. A SocketException, NullReferenceException or ObjectDisposedException sets the same bool. When the bool is true, the code takes m_tLocker and handles the lost link. The bool is called tConnected, but true means the link is gone. The comment even admits this. That inverted name is a trap for anyone editing the branch.

I'll rename it to tLinkLost in its declaration, in every assignment and in the if test, then drop the sentence that explains the misnaming. I prefer a rename to flipping the flag's meaning. Flipping would mean inverting every assignment and the final condition, and that risks a real behaviour change for no gain. A rename keeps every path identical: the same triggers set it and the same branch runs.

Two other comments need trimming while I'm here. The DontLinger note, guarded by OperatingSystem.IsWindows(), and the note on starting the watcher with TaskCreationOptions.LongRunning each end with an account of what used to go wrong. I'll keep the reasons that still matter: the option throws off Windows, and a blocking watcher on a pool thread starves the pool the connect completes on. I'll cut the historical tail. No code around those comments changes.

Because nothing functional changes, existing tests should still pass. If anything is worth pinning down, it is that a peer close and a disposed socket both still reach the lost-link branch.